In GetHash, the local buffers are named src1, src2 and src, which says nothing about what they hold: device identity bytes, file contents, or their concatenation. I want names that make the method readable at a glance, with the resulting hash value unchanged.

GetHash builds a string from Vender plus DeviceId and turns it into UTF-8 bytes. It reads the whole file at path, joins the two arrays with the device bytes first, and runs MD5 over the result. It then keeps the first 16 hex digits of the digest as a big-endian 64-bit value. The logic is short but hard to follow, because src1, src2 and src are only told apart by a digit. I will rename them to deviceBytes, fileBytes and hashSource so each name says what the array holds.

These are locals, so nothing outside the method has to change. I am keeping this to a pure rename. Restructuring the concatenation or the MD5 handling would risk changing byte order or output, and the point is identical results. A test should pin the exact ulong for a fixed Vender, DeviceId and file, and it should pass unchanged before and after the rename.